Core enums are being consolidated into one shared definition, and the asphalt-course type there names the uppermost course differently from this file. The project no longer builds, and the automatic course assignment for layers without an explicit course must keep working.

When a layer has no explicit course, this code picks one from position. The lowest asphalt layer becomes Lower. Otherwise the layer at index 0 becomes Surface, and anything else becomes Intermediate. The same expression appears twice, once inside the asphalt-source branch and once in the branch that follows it. The shared enum now declares AsphaltCourse as Top, Intermediate and Lower, so Surface no longer exists and both expressions break. I could add Surface back as an alias equal to Top. I won't: two names for one value would confuse any switch over the course and any text labels. So both places switch to Top, and the ordering of the conditions stays as it is.

Nothing about the rules changes. An explicit pl.Course still wins, and a single asphalt layer at index 0 still counts as Lower because the lowestAsphalt check comes first. Other code that mentions Surface (UI labels, checks, serialization) still needs a look. If project files store enum names rather than numbers, older saved files may need handling too. The existing round-trip test only covers an explicit Lower. A test should also pin the defaults: with several asphalt layers, the top one is Top, middle ones are Intermediate and the bottom one is Lower, and a lone asphalt layer is Lower.